HTML produced from a message carries stray CR/LF characters between the head, the header paragraph, the rule and the body. They add nothing to the rendered page, and the same markup probably feeds the other formats built from it, where they may show as unwanted whitespace. The markup should be compact.

For every non-text mode, the code builds strHtml from four parts: a head with a UTF-8 meta tag and an encoded subject, a paragraph of headers from MessageHeaders joined by "<br>\r\n", an hr, and then either HtmlBody or the encoded TextBody inside pre. Literal "\r\n" sits after the opening body tag, after the hr and before the closing body tag. A browser ignores them, but this string is written directly when iMode is 16 and is probably handed on for the other conversions. There, raw line breaks outside the content are likely to become extra blank space. I will drop them from the wrapper and pass plain "<br>" as the header separator.

The plain-text branch keeps "\r\n" as its separator, so TXT output does not change. Message content is inserted as before, and any line breaks inside HtmlBody or the pre block are kept. A test should check that, for a message with a known subject, headers and body, the wrapper contains no CR or LF and the header lines are separated only by <br>. It should also show that the same headers in TXT mode still end with CRLF.